In the sticky UI element script, the LessThan and MoreThan float branches for both axes hold the computed anchored coordinate in a local variable named `k`. The name tells a reader nothing, which makes the clamping comparisons hard to follow. I'd like that temporary to have a descriptive name in all four branches so the intent is clear when reading or changing the code later. Behaviour must stay exactly the same: same positions, same comparisons, same results.

Today each of the four float branches (horizontal LessThan and MoreThan, vertical LessThan and MoreThan) does the same thing. It adds the first corner of `fourCornersArray` to `posx` or `posy` and stores the sum in `k`. It writes that into `pos`, resets `rt.localPosition` to `prefferedX` or `prefferedY`, and then compares `k` against the current world `rt.position` on that axis to decide whether to snap to `pos`. The logic is fine. The problem is only the name: `k` doesn't say that it is the world coordinate of the anchored spot, so the `<` and `>` checks read as arbitrary.

I'll rename it to `anchoredX` in the horizontal branches and `anchoredY` in the vertical ones, matching the existing comment about "the anchored spot". Each `k` is declared inside its own else-if block, so renaming per block can't collide with anything. Pulling the four near-identical branches into a shared helper is tempting, but it would change structure in a change meant only to clarify. I'll keep this to a pure rename. The Always branches don't use a temporary and stay as they are. The misspelled `prefferedX` and `prefferedY` fields are probably serialized or referenced elsewhere, so I leave them alone.

Every use of the variable has to change: the declaration, the assignment into `pos`, and the comparison. If I miss one, the code won't compile, so there's no risk of a silent mismatch. No test should change. Any existing positioning tests for the LessThan and MoreThan modes on both axes should give identical results before and after.